The package-type enums across our carrier integrations mix naming styles: lowercase members like list, paleta and paczka, SHOUTING_CASE, and carrier-specific jargon. The options offered to users and the defaults should use consistent, readable Polish names such as Koperta, Paleta and Paczka, so every integration looks and behaves uniformly.

Today this view model fills RodzajePaczek by calling ToString on RodzajPaczkiTba.list, paleta and paczka, so the combo box shows those raw lowercase member names. The TBA enum is being renamed along with the other carrier enums, so these references stop compiling. The first value becomes Koperta rather than a capitalised "List", which fits the envelope meaning better. Everything else in the constructor stays as it is: it still loads Ustawienia through UstawieniaWfMagDoTba.Odczytaj and builds the collection in the same order. I keep using ToString rather than adding display attributes, to match how the rest of the code fills these lists.

The TBA settings constructor also has to move its default from paleta to Paleta. One edge case needs a look. The shown strings change from lowercase to capitalised, so any code that matches a selected string back to an enum, or any saved settings file that stores the old names, could fail to parse. A test should check that the three strings in the list parse back to RodzajPaczkiTba and that the saved default is still one of them.